The DataService host will not build, or fails, under Mono. In all three places where it sets up metadata publishing for the Count, Storage and OutBox widget services, it assigns a policy version on the metadata exporter, and Mono's MetadataExporter has no such property. We need the host, and the tests that host these services the same way, to run on Mono. On .NET the services should still advertise WS-Policy 1.5 to clients.

Each of the three hosting blocks builds a ServiceMetadataBehavior, sets HttpGetUrl to the mex URI, and assigns PolicyVersion.Policy15 to metadataBehavior.MetadataExporter.PolicyVersion before adding the behavior to the host's Description.Behaviors. That assignment binds at compile time to a property Mono's MetadataExporter does not have. The whole project stops there even though the policy version only affects the WSDL offered to client generators. I could wrap the code in conditional compilation, but that means a separate build per runtime. I could also drop the line, but then .NET clients lose the Policy 1.5 hint. Looking the property up by reflection on typeof(MetadataExporter) and setting it only when it exists keeps one build. .NET behavior stays as it is, and on Mono the step quietly does nothing. The null-conditional call covers the missing-property case. I'll add a short comment at each site so nobody turns it back into a direct assignment.

Edge cases: if a runtime exposes the property with a different type, SetValue would throw. Probably that only matters on runtimes beyond .NET and Mono. The same edit has to go into all three blocks (Count, Storage, OutBox), or the file still won't build. A test should check that each service host opens and answers a call on Mono over a WSHttpBinding with SecurityMode.None. A check that on .NET the exporter's PolicyVersion ends up as Policy15 would also be worth having.